The exclusion-person context menu's sort submenu tags its "date" and "type" entries with sort types that the view's sorting switch does not handle. Picking them leaves the list unsorted. Each menu entry should map to a sort the view actually performs, so the chosen order is applied.

The context menu builds its date item with SortType.LastUpdateDate and its type item with SortType.Type. In the exclusion-person view model, the sort switch is being keyed to SortType.Name, SortType.Date and SortType.Extension. Date sorts by TakenDate, then FileDataFileName, then FaceId. Extension sorts by FileDataExtension, then TakenDate. The switch's own comment says a sort type not listed leaves the view unsorted. So the menu's values would fall through and do nothing. The person file menu and the unregistered-person context menu are moving to the same Date/Extension/Name values, and this menu should match them.

The simple fix is to tag the two items with SortType.Date and SortType.Extension. I'm not adding cases to the switch for the old names, because that would keep two names for the same sort. I still need to check three things. First, whether a name item exists further down this submenu and should use SortType.Name. Second, that the checked-state logic compares against CurrentSortType. Third, that any persisted sort setting holding old values still loads. A test should check that picking each menu item sets CurrentSortType to a value that produces non-empty SortDescriptions on the ListCollectionView.